Two tests in the manual-entry approval suite each repeat the same five taps to pick year 2026, month December and go on, then wait for "Carla" to appear before working with the December 2026 list of people who added manual punches. The duplication makes the tests longer and harder to keep in step when that navigation changes. I want the navigation written once and shared by both tests, with each test behaving as it does today.

Today both tests open the app with `open("Manual entry approval")` and then repeat the same sequence: tap Year, tap 2026, tap Month, tap December, tap Next, then `AppStartTests.waitFor(app, "Carla")`. One test keeps the returned text to check that Ana Paula Souza and Carla Dias Rocha are listed. The other ignores it and goes straight on to tap Carla. The class already has a private static async helper just above that ends with `waitFor(app, "02/12")` and returns the screen text. I'll follow that pattern and add a `december(HostSession app)` helper that runs the five taps and returns the result of waiting for "Carla".

Returning the string keeps the first test's assertions unchanged. The second test can just await the helper and drop the result. The wait must stay inside the helper and must still look for "Carla". The second test taps "Carla Dias Rocha" right after, so it depends on the list being loaded first. A short comment on the helper will say what screen it leads to. No new tests are needed, because behaviour stays the same. Both existing tests should still pass, and that confirms the refactor. Other tests in the suite that make the same December selection may be worth a look later to see if they could use the helper too.